The private field tracking a form's maximum window height is misspelled `maxHeght_` in this form and in a similar settings form. Also, some callback locals in a navigation handler have unclear names. The names should read correctly so the code is easier to search and maintain. Window behaviour must not change.

In this form the constructor stores the initial `Height` in the misspelled field `maxHeght_`. `WndProc` then copies it into `ptMaxTrackSize.Y` of the MINMAXINFO structure, which caps how tall the user can resize the window. The logic is fine; only the name is wrong. It is private, so renaming it to `maxHeight_` touches three places here: the declaration, the assignment in the constructor, and the read in `WndProc`. Nothing outside the class can depend on it. The other form uses the same pattern with the same typo, so I'll fix it there as well to keep the two consistent.

While I'm tidying names, the navigation handler's `action` and `index` locals become `transferCallback` and `compareCallback`, and the lambda parameter `index_` becomes `index`. That last rename is only legal because the outer `index` no longer exists. There is no behaviour to test. Compiling the project confirms that every reference was renamed, and a quick manual resize check should show the height is still capped.